The save helpers in the ES2VarFennozoTest class name their payload parameter `num`, even in overloads that take a bool, a string, a string array or a List<int>. The matching helpers in ES2Load call the same parameter `data`. The name is misleading for anything that isn't a number, and the mismatch between the two classes makes the wrappers harder to read side by side. Please give every save helper in both classes one consistent, type-neutral parameter name. Saving behaviour, the retry-on-failure handling and the logging must stay exactly as they are.

Each helper in this class follows the same pattern. The SaveTag overloads build a key from headname, the fileID and "?tag=" plus the given key. They call ES2.Save, and if that throws they log "SaveTag失敗:" with the key and value, call hukugenTag(fileID) and save once more. The plain Save overloads try ES2.Save and, on an exception, call ES2.Delete(key) and retry. None of that is wrong. The problem is only the parameter name: it is `num` for int, double, int[] and double[], which is fair, but also for bool, string, string[] and List<int>. A reader skimming the signatures could assume these overloads only handle numbers.

The cause is probably that the first overloads were numeric and the later ones were copied from them without renaming. ES2Load drifted differently and uses `data`, including on its generic Save<T> and Save<T>(T[]) overloads. So the same idea has two names across two classes.

I want one neutral name in both places, and `value` fits best. It suits a bool as well as an array or a dictionary, and it matches the `value` keyword C# readers already know from setters. I could keep `data` from ES2Load and only rename here. But `data` reads awkwardly for a single bool or int. Since both classes need touching anyway to get one convention, picking the better word costs nothing extra. I'm not merging the overloads into one generic method. This class has no generic Save, while ES2Load does. Folding overloads together could change which ES2.Save overload the compiler resolves, and that is a behavioural risk this cleanup shouldn't take.

The rename goes through every use in each body: the try-block save, the log concatenation in the SaveTag variants, and the retry save in the catch. In SaveTag the `key` parameter is still reassigned before use. I'm leaving that and the log text alone so the renamed methods behave exactly as before. In ES2Load the same rename covers the Dictionary<int, int>, generic, generic-array and List<int> overloads. The comment there about one retry after deleting the key stays, since the logic it describes is unchanged.

Parameter names are part of a method's surface in C# only through named arguments. Any caller writing `num:` or `data:` would stop compiling after this. I still need to search the project for such calls and update them. Positional callers are unaffected, and overload resolution doesn't depend on parameter names, so the same overload is chosen for every existing call.

A save round-trip test can't observe a parameter name at runtime. The real check is that the project compiles cleanly, including any named-argument call sites. Beyond that, a round-trip test for one or two overloads, such as a bool and an int[] through Save, and a double through SaveTag with a known fileID, would confirm that the value is still written under the same key after the rename. Nothing about the saved keys or the stored values should change.